In the genetic algorithm's `CreateNextGeneration`, two local names make the code harder to follow than it needs to be. The list being filled is called `certainGeneration`, which says nothing about its role as the generation being built. The crossover position is called `bordBitNum`, an unclear abbreviation. Anyone reading or changing the crossover logic has to work out what these mean. I want both renamed to say plainly what they hold: the next generation, and the single crossover cut point. Behaviour must stay exactly the same.

`CreateNextGeneration` builds a new population in a local list called `certainGeneration`. It loops while the count is below `PopulationSize`, gives up and returns false after ten failed tries, and adds children in pairs. It trims one child when an odd `PopulationSize` overshoots, then appends the list to `Generations`. For crossover it draws `bordBitNum` with `Random.Next(1, GenomeLength)`. It copies that many leading bits from one parent and the rest from the other, for each child. It rejects the pair when the decoded variable values fall outside `MinValue`/`MaxValue`.

The comments already describe the drawn value as "the single cut point". The list is plainly the next generation, which the method name itself says. So the fix is a pure rename: `certainGeneration` becomes `nextGeneration` and `bordBitNum` becomes `cutPoint`. That makes the names match the comments and the method name. I considered pulling the crossover into a helper, or sharing the duplicated copy-and-validate block between the two children. That would change structure, and this task is only about readability. I keep it to names so that review is trivial.

Every use has to change together. For the list that means the `while` condition, the two `Add` calls, the overshoot check and `Remove(...Last())`, and the final `Generations.Add`. For the cut point it means both `Array.Copy` pairs, one for `childOne` and one for `childTwo`. Both names are method-local, so nothing outside this method depends on them. No other file needs touching. The bounds and arguments stay exactly as they are: the cut point still lies in 1..GenomeLength-1, and the copy lengths are still `GenomeLength - cutPoint`.

Since behaviour must not change, any existing tests around generation creation should pass untouched. A useful check would pin down that two things hold with a seeded `Random`. First, a generation still reaches exactly `PopulationSize` for an odd size. Second, each child still takes bits from both parents split at one point. Beyond that, a successful build is the main confirmation that no reference was missed.